Some store and account behaviour has no test. Nothing checks that the download settings (normal map off, lowest resolution) reach the actual download and that the asset then shows as acquired. Nothing checks that the Brush filter on a store with no brushes shows nothing, that a search after picking a category searches everything, or that scrolling the list shows the next page. Nothing checks that the licence and update windows close cleanly without a NullReferenceException. I want these covered so regressions show up in the test suite and not in users' hands.

The existing store tests drive the player through a `PlayerRun` and its `FirstStart` script. They open `MegascansBrowser`, sign in, and read what a window displays through the `Shown` helper on `OnlineStoreTests`. The account tests already check the `Updater2` flow up to the "New version available" text and the account URL. What they leave out is the end-to-end download path, the filter and search interplay, paging, and what happens when the licence and update windows are dismissed. I am adding tests for these, not changing product code.

For the download test, I set the surface download settings before acquiring. I turn `IsNormalMapSelected` off and set the resolution dropdown to index 0. Then I search "rock", click the browser button, confirm with the acquire manager's OK button, and search again so the grid rebuilds. I pin three things. First, the log shows `resolutionFromDownloadSettings:1024`, which proves the dropdown value reached the download request. Second, the albedo file exists under `Library/Downloaded/surface/mossy-rock_rkmsy01/` and the normal file does not, which proves the map choice is honoured. Third, the grid entry for Mossy Rock reads "Acquired". The filenames carry "2K" while the requested resolution is 1024. That probably comes from how the test store names its files, so I assert on the paths exactly as the store writes them and don't guess at a mapping.

The brush test sets the types dropdown to Brush and calls `TypeUpdated 2`. The sample store has no brushes, so every category should count zero and hide, and the browser should show an empty line. I compare with `Assert.Equal` on "[MegascansBrowser] " so that any leftover tile or label fails the test.

For search after category, I click the category toggle (`MultiImageToggle#3`, the Rock one) and then search "sand". The risk is that the search stays scoped to the category and Beach Sand never appears. I check both snapshots. The first shows Mossy Rock with the category bar reading "All", and the second shows Beach Sand, again under "All". For paging, the pointer starts over the list and a page holds two of the three assets. A large negative scroll should bring the third asset into view, so I assert the full ordered line, Maple Leaves, Beach Sand, Mossy Rock. That also pins the order.

The account test opens the licence window from the menu, types a username, and cancels. The window should then show nothing. Next it opens `Updater2`, waits for the version lookup, and expects the button to read "OK", because there is no newer version here. Clicking it should fade the canvas. The last click on `Canvas` is the edge case. Once the window's canvas is gone, the input path should log "No active Canvas in the scene" and not throw. So I assert both that message and the absence of `NullReferenceException` anywhere in the log. This test lives in `OnlineAccountTests` but reuses `OnlineStoreTests.Shown`, so that helper needs to be accessible across the two classes, and I still need to check that it is.

Nothing else has to change if the scripted commands (`set`, `scroll`, `click`, `key`) and the object names already resolve in the player. If a test fails on a name rather than on behaviour, I'll fix the name, not loosen the assertion. Each assertion that can include the log passes it as the message, so a failure shows the run.